When a WmsMsgPublished handler throws, the WMS publisher keeps the message it already sent in the buffer and sends it again on the next cycle. The receiver then gets duplicates. A failing subscriber should be logged, and it should not cause a resend or block the buffer.

Right now the worker thread invokes WmsMsgPublished after the send and before it removes the message. An exception from a handler goes past the removal. The outer catch logs "Thread publisher exception." and the next cycle publishes the same message again. One bad subscriber can keep re-sending a message forever. The fix is to wrap just the invocation in its own try/catch and log a warning that includes the message's trans id. Removal then runs as it normally would. I keep the outer catch for real send failures, and a retry there is still correct.

The test I want buffers one QCSU message on a publisher whose handler always throws. It should wait for the buffered count to reach zero, pause briefly, and assert that the channel recorded exactly one publish. A separate part of the same work replaces Thread.Abort in the stop paths with signalling m_ThreadWait. That way, stopping and quickly restarting never leaves two workers running.